Clone entries in the system configuration report wrong UI flags. Their actions, dropdown, header, numeric and read-only states come out as defaults instead of matching the entry they clone, so the UI renders clones incorrectly. Setting a value on an entry that has no value object also faults instead of failing cleanly. Clones should show the same flags as their targets, and that set should simply report failure.

For EST_TYPE_CLONE, the flag initialisation casts scEntry to OType_SCEntry_Clone and calls OType_SCEntry.SetUiFlags on the target from opGetClonePtr(). That computes the target's flags, but nothing copies them back onto the clone. The method then goes on to mark the clone's flags initialised, and the Is* getters stop recomputing. So the clone keeps default values for _isActionExternal, _isActionInternal, _isDropdown, _isHeader, _isNumeric and _isReadOnly for good. I could point the clone's getters at the target, but that would touch every getter and bypass the caching that the initialised flag already provides. Copying the six fields into scEntry right after computing the target keeps the caching model intact. I'll hold the target in a local so it is fetched once, and update the comment to say the flags are copied. The early return for a non-wrapper instance stays as it is. If opGetClonePtr can return null this would throw, and that still needs a look.

Separately, in the setter near the top, GetValue() is dereferenced unconditionally before bSetValue(true). If no value object exists, that throws. The method already returns a bool, so returning false is the natural failure signal. Tests should check that a clone of a read-only dropdown reports both flags after its first read, and that the setter returns false rather than throwing when GetValue() is null.